Looking up a scene effect through the public lookup on SceneDirectorManager matches on source table and id only. Entries in the static and activity tables are identified by effect type together with id, so when two entries share an id, callers can get the wrong effect. The manager's internal script setup already resolves entries by source type, effect type and id. I want the public lookup to resolve entries the same way, and I want a single lookup path so the two can't drift apart again.

Right now there are two lookups. GetSceneEffect(type, id) switches on the source type (1 for static, 2 for activity, anything else returns null) and calls FindSceneEffect, which walks the list and returns the first entry whose mId matches. FindSceneEffectOfType(sourceType, type, id) picks the list with a nested conditional, and the script loop uses it to find "the shared table entry … by source type, effect type and id". So the internal path takes effect type into account and the public one ignores it. A caller of GetSceneEffect can get an entry of a different effect type that happens to share an id.

I'll keep one matcher. I'll reuse the existing type-and-id loop under the name FindSceneEffect, give it a type parameter, and have it take the list directly. GetSceneEffect gains an effectType parameter, and its switch stays the only place that turns a source type into a list. Then I'll point the script loop at GetSceneEffect instead of FindSceneEffectOfType and delete both the id-only loop and FindSceneEffectOfType. I'm not adding a type-aware overload next to the old signature, because that would keep the ambiguous id-only lookup available. Behaviour for unknown source types stays the same: null, which the loop already skips with continue.

GetSceneEffect is public and virtual, so its signature changes. Any external caller and any subclass override needs a look and an update to pass the effect type. A test should put two entries with the same id but different mType into one table. It should check that each (source, type, id) triple returns its own entry, and that a source type other than 1 or 2 returns null.